With the Hairline HUD theme active, switching "Show Planet Information" off has no effect: the planet card still appears on every landing. Under Hairline the player's choice should decide whether the card appears, so it can be turned off.

Right now `Shows(setting)` returns `setting || HudThemePackages.Active?.Theme == HudTheme.Hairline`, and its comment says the card is "always under the Hairline theme". So Hairline forces the card on, and the setting only matters in other themes. That is the wrong way round. I'll flip the comparison to `!=` so the setting governs under Hairline and the card is forced on outside it, and fix the comment to match. One edge case needs a look: when `Active` is null, `?.Theme != Hairline` evaluates true. So with no package active the card now always shows, where before the setting decided. I should check whether that state happens in practice.

The existing Hairline test already lands once with the card visible and checks the planet name. I'll extend it. Inside `With("Elements", "Show Planet Information", "false", ...)` it starts a game and runs about 3.3 seconds. It then asserts that `planetIntroAnimator` is not active in the hierarchy and that the card's header name text is null, and lands again so later steps start clean.